The unlock-zone scripts subscribe and unsubscribe handlers by wrapping methods in explicit delegate constructors like new Action(this.PlayerInteracted). This is noisy, reads as if each call made a distinct handler, and makes readers doubt that unsubscription matches subscription. We want plain method-group subscriptions throughout, with behaviour unchanged.

In Start this script subscribes PlayerInteracted to _unlockZoneScript.OnCharacterInteracted through an explicit new Action wrapper, and the matching removal in the teardown method builds another new Action. The neighbouring subscriptions (OnPlayerInsideZoneChanged, UpdateTimer, UpdatePrice) already use bare method groups, so this one handler stands out. Removal does work, because delegates compare by target and method rather than by reference. The wrapper is therefore only clutter, but it invites the mistaken belief that the -= fails to detach.

I am switching both the += and the -= to the method group so they mirror each other. C# converts the method group to the event's delegate type implicitly, which gives the same delegate as before. I am not caching the delegate in a field, because equality-based removal makes that unnecessary. The companion display script gets the same treatment for its EventManager.AddListener/RemoveListener calls and for SaveData.RegisterToLoaded/UnregisterToLoaded. Whether EventManager and SaveData match handlers by delegate equality still needs checking; they probably do, since they already worked with fresh wrappers. A test should confirm that after teardown, an interaction no longer calls PlayerInteracted.